The Descriptor and Identifier tabs of the main project window do nothing at present. Their add and remove buttons, list selections, element combo box, type buttons and the "get URL" button are wired to event handlers that are empty. Users can see descriptors and identifiers but cannot add, delete or link them to anything. For a descriptor, the window should offer the related-entry picker of the module that belongs to its element: gazetteer, scientific terms or taxon names. Descriptor and identifier types should be editable. An identifier that archive packages still refer to must not be removed or edited, and the window should show that it is locked.

The Descriptor and Identifier tabs already have their controls and binding sources, but every handler behind them is an empty method. The add, delete and remove buttons, the two list boxes, the descriptor element combo box, the types buttons and the URL button all do nothing. Only the Reference tab has working code. Its URI button reads the current row from projectReferenceBindingSource, asks through FormGetString, writes the value back, ends the edit and updates the reference table adapter. The Descriptor and Identifier tabs need the same three operations: add a row with a prompted text, delete the current row, and ask for a URL. Copying that block three more times would be a mess. Instead I will write AddRow, DeleteRow and AskForUrl, each taking a BindingSource and a table adapter, and make the reference URI button call AskForUrl as well.

AddRow does nothing if no project is loaded, the dialog is cancelled, or the entered text is empty. Otherwise it creates a new row in the table behind the binding source's DataView, with ProjectID and the prompted column set, and saves it through the adapter. It then moves the binding source to the new row by finding its ID. That relies on the adapter refreshing the identity column after the insert, which is probably how these typed adapters are configured; I still need to check that. DeleteRow returns early when there is no current row, which keeps the button harmless on an empty list. All three helpers take a common TableAdapter base type from the typed dataset's adapters namespace, and I need to confirm that base exposes Update for a DataTable.

Each descriptor row has an ElementID, and the element row in ProjectDescriptorElement names a module. Rather than offering one generic picker, I will place three related-entry controls (gazetteer, scientific terms, taxon names) in the descriptor panel, bind each to Content and ContentURI in the constructor, and show only the one whose module matches. An element with no module, or no current row, hides all three. The combo box handler writes the chosen ElementID back only when it differs, so re-selecting the same value does not dirty the row, and then refreshes which control is visible. The list handler also enables or disables the detail panel depending on whether a row is current.

An identifier is locked if any ProjectArchiveIdentifier row that is not deleted carries the same Identifier value. Deleted rows have to be skipped, because reading a field from a deleted row throws an exception. That check needs System.Linq. For a locked identifier, the remove button shows a message and stops, and selecting it shows the lock picture and disables the detail layout.

The two types buttons open FormTypeTable with the element table or the identifier type table and its adapter. Whether that form saves its own changes is something I still need to check in it.

Tests should pin down the following. Adding a descriptor through a prompted answer makes it the current row and enables the detail panel, and deleting it removes it from the database while leaving the other rows. Choosing an element switches the visible module control, and an element without a module hides all three. A type added in the dialog is saved and appears in the combo box. A locked identifier cannot be removed and its lock is shown, while an unlocked one can be removed and can have its URL set.